Across the game code, types such as Direction are written with their full namespace paths, for example Lanravex.Data.Spatial.Direction. The move-undo command does this too. This makes signatures noisy and harder to read. The code should use short type names with the usual namespace imports, and behaviour should stay exactly the same.

MoveCommand keeps the origin direction in a readonly field and takes it as a constructor parameter. Both are typed as Lanravex.Data.Spatial.Direction, fully qualified. The file already imports Lanravex.Extensions, so the only thing stopping the short name is the missing import for Lanravex.Data.Spatial. The fix is to add that import and write Direction. I could add a using alias for just Direction, but a plain namespace import fits the existing style. The same cleanup is happening elsewhere, where a HintTutorialCompletedMenu alias is being swapped for a namespace import.

The risk is name clashes. If another imported namespace, or Game.Undos itself, declares its own Direction, the short name becomes ambiguous or binds to the wrong type. The compiler should catch that, so the proof is a clean build. The shared types (SolutionMove, Slot's direction methods, the guidance check) are being tidied the same way in parallel. No runtime test is needed: the types are identical, and existing undo behaviour should remain unchanged.